The SIP order screen collects no SIP details. It has no way to pick a frequency, a start date, a number of installments or a mandate. Both the confirm-order and buy-now actions send a plain lump-sum style string: folio, AMC code, fund, amount, AMC id and name, and a couple of fund fields. A SIP cannot actually be registered from this screen. Users need to choose the SIP date, installments and a registered X-SIP or I-SIP mandate, and both actions must send those details. If any of them is missing, the user should be told and the order should not go ahead.

Today the confirm handler builds a tilde-joined string: Folio, amcCodeID, fundName, Investment, amcID, amcName, the first segment of FundID, basedOn and the thirteenth segment of FundID. It passes that to JScript2CSharp.getconfirmorder. The buy-now handler builds a similar string without the FundID head. It calls JScript2CSharp.getbuynoworder with that string plus the same values again as separate arguments. Neither string carries anything SIP-specific, and the view has no controls for SIP data. That is the gap.

The model already exposes what I need. LookUpSIPDays and LookUpSIPYear are lists of LookUpItemInfo. LookUpMandateID and LookUpIMandateID are lists of BSESIPMandateInfo. I'll render four selects after the existing block: frequency, day, installments and mandate. Frequency offers only MONTHLY for now. Day and installments each get a null-guarded loop over their lookup list. For mandates, I'll iterate over both lists in one loop, tagging each with a registration type: "0" for X-SIP and "1" for I-SIP. I'll append that type to the option value after a tilde and label the option with its type, so the user can tell them apart. Since the value already holds mandate~type, it slots straight into the parameter string without any extra parsing.

Both handlers need the same SIP segment, so I'll put it in one helper that reads the selects. If day, installments or mandate is empty, it alerts "Select SIP Date, Installments and Mandate" and returns an empty string. The callers return early on an empty result, so nothing reaches the bridge. The start date is the chosen day in the next calendar month. I compute it by setting the date to 1 before advancing the month, so a run on the 31st doesn't overflow into the wrong month. December also rolls into January of the next year. The two actions expect the month in different forms: confirm wants a short month name, buy-now wants a number. So the helper takes a flag instead of me duplicating the logic. I considered keeping the old string and just appending SIP fields, but the downstream SIP order format orders things differently.

The new layout is amcID, fundName, Folio, Investment, then the SIP segment, then Folio again and a trailing separator. Buy-now adds an empty field, the second FundID segment and basedOn. Several old fields are no longer sent: amcCodeID, amcName and the thirteenth FundID segment, plus the first FundID segment and basedOn on confirm. I need to confirm the receiving side doesn't still read them by position.

The biggest follow-on is getbuynoworder. It will now receive only the parameter string, so the bridge method must accept a single argument. I still need to look at its signature and at how both bridge methods split the string, so the indices line up with the new order. The day value is simply concatenated into the date. Whether a day that doesn't exist in the next month, like 31 in a 30-day month, is acceptable depends on what LookUpSIPDays offers and how the order side parses it, so that needs a check too.

A test should pin down the exact tilde-delimited output of both actions for known selections. That includes the mandate and registration-type pair and the confirm-versus-buy-now month formats. It should check that the date lands in the following month, including December into January. It should check that an empty day, installment or mandate shows the alert and makes no bridge call. It should also check that a null lookup list renders an empty select without failing.